Two things go wrong with multipart SMS. When the SIM holds partial messages from different senders that happen to use the same concatenation reference number, their parts are merged into one garbled message, and parts can be marked as handled against the wrong sender's save. On the sending side, long messages do not end with the vendor signature the way short ones do, and long Unicode messages get a stray "MIS" tacked onto every part. Incoming multipart texts should stay separate per sender, and every outgoing message, long or short, should end with the vendor signature exactly once.

On the receive path, the part messages from the SIM (`IsPartMessage`) are grouped by `RefNumber` alone. Inside the loop, the parts for each group are then fetched again by filtering `liVMessage` on that same reference and ordering by `PartNo`. The reference number is only a byte or two that each sending handset picks on its own, so two senders can easily both use 9. When that happens, their parts fall into one group and are stitched together in part order. After `SaveReadSMS`, the follow-up step marks unsaved part indexes as successful whenever any saved, formatted message shares their `RefNumber`. That step has the same blind spot: one sender's save can flag another sender's pending parts as done.

The fix is to make the sender part of the key. I will group on `Sender + ":" + RefNumber`. The separator keeps different sender/ref pairs from producing the same string. The key type changes from int to string in both the list and the foreach. Since each group already holds the right parts, I will order `grpMsg` itself instead of re-querying `liVMessage`. That also removes the chance of the re-query drifting from the grouping. The follow-up matching condition needs `f.Sender == p.Sender` as well as the ref check. I'm choosing a composite key over a nested grouping because the rest of the loop body can stay as it is.

On the send path, the multipart branch (`msgLen > simpleSmsLen`) never appends `VenedorStaticValue.Vendor`. Inside the per-part loop of the multipart converter, Unicode parts each get "MIS" appended. So long Unicode messages pick up a repeated marker, long GSM messages get nothing, and neither is the real vendor suffix. I will drop the per-part append and add the vendor string to `Message` once, just before `ConvertToMultiPartPDU` is called. The suffix then lands at the end of the last part. One edge case: the length check runs before the suffix is added. The part count is probably worked out from the longer text inside the converter, so a message near a part boundary may now need one more part. That still needs a look.

Tests should send a long GSM text and a long Unicode text. Joining each one's outbox parts in order should give the original text plus the vendor suffix, with no "MIS", and each message should end up with the expected part count and status. On receive, a second sender should reuse reference 9 with its own part 1. The test should check that the first sender's two parts are joined on their own and that the other sender's part is neither merged in nor marked as saved.